The server timestamp on this network manager tracks whichever player's clock copy happens to be the singleton, so it can jump or drop to zero when a non-host player leaves a LAN game. It should follow the host player's clock, which every client shares.

Today ServerTimestamp reads PlayerNetworkManagerRouterUNET.Instance and returns its SyncedTime, or 0 when Instance is null. Every player object probably carries a PlayerNetworkManagerRouterUNET, so Instance is whichever copy last claimed it. When that player disconnects, the timestamp can vanish or switch to another copy, even though the host is still present. The host's player is the stable source: all copies share its clock, and it stays while others leave. So when ServerPlayerHandlerUNET is set, I take the router component from it. When it is not set yet, I fall back to Instance so early callers still get a value. If the host player has no router component, the result is 0, matching the existing "none" behaviour.

I don't want to change how Instance is assigned, because other callers probably depend on it. A LAN test should pin down that the timestamp keeps advancing after a client leaves. The aim-and-fire step in the LAN test also stops toggling PlayerPrefsStore.HudScaleX around the mouse input. I should check that this step still passes without it.